The multiplayer test that checks player info is broadcast about every ten seconds measures the interval by when a peer receives the updates. Network delay therefore skews the timing and makes the test flaky. It should measure the sender's own cadence instead.

Right now the test waits until the peer has received more than one "playersinfo" message that contains our player id. It then notes Time.time and waits for a third such message, and asserts that the gap is between 9.5 and 10.5 seconds. The gap is measured at the receiving end, so any jitter in delivery through the server shifts it. A slow hop on either message can push the result outside that one-second window even when the host sends on time. The host keeps its own logs, and the send path probably writes "SendPlayerInfo" each time it sends.

I will keep the initial wait on receipt, so we know the info really reaches the peer. Then I count SendPlayerInfo entries in Host.Logs and wait for one new entry, which puts us on a send boundary. I record the time there and wait for the next entry. Both waits keep the 0.02 step. The 9.5–10.5 bounds stay as they are but now apply to the sender's interval. Syncing on a fresh send matters, because taking the time from an arbitrary moment would measure only part of an interval. I still need to confirm the log string matches exactly.